The private helper that sizes the inline Location/Contact edit box in the device list view is named with a typo ("Caontact"). This makes the code harder to search and read, and it looks careless next to the correctly spelled textBox_LocationContact. The goal is to spell it correctly everywhere it appears, with no change in behaviour.

GetLocationCaontactTextWidth takes the edit box's current text and returns a width for textBox_LocationContact. Per its summary, the result is at least the width of the cell being edited and grows when the measured text is wider. Two places call it. One is the handler that opens the inline editor, which sets the box to the subitem's Bounds and Text. The other is textBox_LocationContact_TextChanged, which resizes the box as the user types. The only problem is the misspelled name. I am fixing the spelling and leaving the body and the summary alone.

The method is private, so renaming it should not affect callers outside the class. Still, a sibling configuration panel has the same method, misspelled the same way, with the same two call sites. I am renaming it there too so the two stay in step and a search for the correct spelling finds both. Before finishing, I should probably grep the project for any other "Caontact" spellings. Because this is a pure rename, the only real check is a clean build plus a quick manual test that the box still widens for long text and keeps the cell width for short text.